The camera test only checks that scrolling moves the main camera forward a little. Nothing checks that zooming in stops at the near limit. The test should hold zoom long enough to reach that limit and confirm the camera settles there, not past it.

Right now the test scrolls with NewCameraMover.OnScroll 0,1 for 0.2 seconds, releases, and only asserts that the main camera's local z is greater than -36.5. The clamp in the scroll handler works by translating and then undoing that step if local z is at or beyond a limit. Nothing exercises that clamp. The mover's fields are also named backwards: mainCamZmin is -5 and mainCamZmax is -500. I am swapping the values and the condition together so that min is the far limit and max is the near limit. A test should prove the near limit still holds.

I will cache the camera transform. After the existing check passes, I keep scrolling for another 4 seconds, then release and assert local z is within -5.2 to -5. I use a range rather than an exact value because a step that reaches -5 or beyond is undone, so the camera ends just behind the limit. The size of that gap depends on deltaTime and sensitivity. The scene player setup must carry the swapped values. The reset assertion that follows should still pass.